The controller code is cluttered with redundant casts. Every time a result is stored, it writes `((NamedValue)base.TaskResult).Add(...)`, even though the cast seems to add nothing. This makes the code noisy and harder to read. Results should be stored through `TaskResult` directly, and what reaches the views must stay exactly the same.

In this controller, each action stores its DataView by casting `base.TaskResult` to `NamedValue` and then calling `Add("DataView", view)`. The same pattern appears in the head/body table setup, in the sale-mode path that calls `VoucherSchema()`, and in the query path that rethrows the first warning. Sibling controllers repeat it for keys such as "ObjectQues", "ID" and "sType". One of them also wraps an indexer result in a needless `(object)` cast before calling `ToString()`. I'm dropping these casts because they are probably redundant: `TaskResult` most likely already has the `NamedValue` type, or at least exposes a compatible `Add(string, object)`. I still need to confirm that its declared type really provides that `Add`, so the calls bind to the same method.

I'm leaving the `((NamedValue)task)` casts on the incoming task alone where they remain, because that parameter's declared type is probably broader. If that's true, those casts actually matter. The keys, values and order of the `Add` calls don't change, and neither does the exception handling. This is a compile-level cleanup, so the main check is that everything builds. A test should confirm that each action still produces a TaskResult containing "DataView" with the same view, and "ObjectQues" where it applies.